The shop purchase test depends on the game printing "Tips: <Icon_Potion>" to the console when a potion lands in the bag. That assertion ties the test to console chatter rather than to real game state, and it is brittle. Make the test check only the bag outcome.

Right now the test swaps System.Console.Out for a StringWriter around the tap on the first BUY_Button. It polls frames, up to 300, until InBag(10301) is non-zero, then puts the console back. Beyond checking that exactly one item is in the bag, it also requires the captured log to contain "Tips: <Icon_Potion>". That log line is a side effect of how the game reports the item's trip to the bag. It is not part of the purchase contract. If the message wording or the logging changes, the test fails even though the purchase worked. Redirecting the process-wide console is also a global change that could interfere with other output while it is in place.

I am dropping the redirection, the restore, the explanatory comment and the Contains assertion. I keep the tap, the frame-polling loop and the check that InBag(10301) equals 1, so the test still pins down the behaviour that matters. That behaviour is that buying the first item puts exactly one 10301 in the bag. The second purchase flow with the ConfirmBox stays the same. Nothing else needs to change.